When reports are stored in object storage (MinIO) rather than on local disk, an uploaded instance cannot be read back. Fetching its XML, including it in the bulk zip export, validating it by id and collecting its test info all fail or miss data. This is because the report's JSON metadata, description and facts are still read straight from the local file system. These reads should go through the same storage backend the rest of the service uses.

Right now ReportDataService opens its JSON files directly. ReadReportMetadataAsync and ReadReportDescriptionAsync wrap File.OpenText in a JsonTextReader. The description reader checks File.Exists first and returns null when the file is missing, so no description comment is written. StreamFactsAsync opens the facts file with File.OpenRead. The report serializer now writes through IOProvider.IO.WriteStreamToFileAsync, so in MinIO mode these paths have no local file behind them. I'll route every read through IOProvider.IO: ReadAsync supplies the stream, which I wrap in a StreamReader, and FileExistsAsync replaces File.Exists. The null-on-missing behaviour stays. StreamFactsAsync keeps its await using on the returned stream.

The MinIO provider's GetDirectoryName has to cope with folder keys that end in '/'. Without that, listing report folders for the mask-based zip export would give empty names, so it should trim the trailing separator before taking the last segment. It is still worth checking whether other helpers in this file, such as directory enumeration or whatever GetTestInfo calls, touch the disk directly. The storage-mode test should upload an instance with a predefined id and then check six things. The report folder must exist in the S3 directory, and GetXmlXbrlFile must return the organisation name. The zip export and GetTestInfo must list the expected entries, and ValidateById must return an empty array. Nothing should be written to the local reports directory.